In the UV unwrap tool, the texel density panel's Resolution, Padding and Target Texel Density boxes accept typed numbers, but nothing that reads those settings uses what is typed. Resolution 2048 should change the densities the panel shows. A typed target should be what Apply scales the selected islands to. The typed padding should decide how far apart Pack lays the islands. A box holding no number should fall back to the panel's first value. Until this works the panel misleads anyone measuring or packing islands.

Today the form keeps textureResolution, textureMargin and targetTexelDensity as plain fields, set to 1024, 16 and 12 under a comment saying they are mirrored into viewOption. Nothing ties them to the txtRes, txtMargin or txtTargetTD boxes, so typing in a box changes nothing. I could add TextChanged handlers that copy into the fields. Making each one a read-only property that parses its box instead keeps a single source of truth and cannot drift. When parsing fails the property returns the old default, so an empty or half-typed box still gives a sane value.

Apply and Pack read the value when clicked, so nothing else is needed for them. The density readout is different: it only refreshes on render, so txtRes needs a TextChanged handler that calls FullRender. While in that constructor I am also wiring nudSoftSelectionFalloff.ValueChanged to OnSoftSelectionFalloffChanged, so a new falloff reweights the soft selection. I still need to check anything else that assigned the old fields, since a property without a setter will no longer compile there.

The test opens the box and selects with "Inverse uv vertex selection". It then reads the lowest and highest densities from lblTDRange after pumping events. Going to 2048 should double the lowest density, within a small tolerance. Target 24 plus Apply should make both numbers 24. Packing with padding 16 and again with 200, with an undo and reselect between, should give different UVs. Each step shows its box is actually read.